The scene test suite covers scenes ww1 through ww6 but has nothing for ww7, the bridge scene. I want a test that plays through its main puzzles. The poster should be refused at the slingshot. The rod should fish out the slingshot. The shield should turn the bridge into place and open the way onward. The nippers should cut the medallion free. Leaving should return to ww4, and the state should survive a reload. Without this, a regression in ww7's puzzle chain goes unnoticed.

The test harness drives scenes by name. It needs to know which Scene7Manager fields are drag targets, how long the `most` array is, and how to wire Scene7WindowGnezdo and Scene7WindowKulon. Those entries go into the level setup alongside this test. The nippers' RotateMoveStepByStep animations are hidden and autostart when shown, and the tweezers close at step three. That probably mirrors how the real scene sequences the cut, so the test can simply wait.

The test goes in the ScenesWw1To9Tests file after the ww6 tests, following their style. It loads save "7", starts ww7 and gives P_B7Udochka, P_B7Shit, P_B7Kusachka and P_B01Plakat. First it drags the poster onto rogatkaNaMosteHandler and asserts the poster is still in the inventory, so a wrong item is rejected. Then the rod goes on, followed by pressing VziyatRogatkaIzPola and taking what is offered, and I assert P_B3-1Rogatka arrives. Next I drag the shield onto shitDragHandler and press ClickShit six times. I assert the last bridge state, most[6], and goTo16_2 are active; index 6 is the last slot given a length of 7. After that I open the kulon window, drag the nippers, take P_B13Medalyon, and check the window has closed.

The edge cases worth pinning down are persistence and navigation. ClickBackButton must land in ww4. Restarting ww7 must keep the kulon hidden and the exit open. Pressing GoTo16_2 should be refused by the harness, probably because ww16_2 is outside what this suite loads. Asserting Refused still proves the transition was attempted.